On Mono, reloading the hand-not-distributed grid on the SPR_CONFIRM distribution form (GridHandNotRasp) leaves it showing stale rows. After the DataSet is cleared and refilled, the grid keeps the old contents because its source is not assigned again. Each reload should show the freshly fetched U_SPR_CONFIRM rows and still keep the columns of the grid's table style.

Today the load routine clears DS_HandNotRasp and fills "U_SPR_CONFIRM" again. It assigns GridHandNotRasp.DataSource only when the source is not already DS_HandNotRasp, so on a reload nothing is rebound. That guard exists because assigning the DataSet alone made Mono's DataGrid drop the table style's columns. The comment there assumes the rows follow the DataSet, but on Mono they do not. The grid renews its rows only when it gets a new source, so a reload shows old data. Assigning the same DataSet again is not a way out either, because that loses the style columns.

My fix is to set DataSource to Nothing and then call SetDataBinding with the DataSet and "U_SPR_CONFIRM", so the grid is bound straight to the table and sees a new source every time. The DataMember line after it stays as it is. The TableStyles.Contains guard stays as well, because Mono refuses a style added twice, so the style is still added on the first load only; I am only rewording its comment. The same pattern applies to the other grids in these forms.

A test should reload twice with different data. It should check that the row count label and the visible rows match the second fill, that the styled columns remain, and that PosInGrid2 still lands on the row matching RESIDENT_ID and PD_ID.